Logging in only fills the session, so anything that relies on ASP.NET's own authentication never sees the user as signed in. Logging out only clears the session. After login, users should count as authenticated. After logout, opening a dashboard should send them back to the login page.

Today Login stores UserId, Email and UserRole in Session and then redirects by peran. Logout calls Session.Clear and redirects to Login. Nothing sets the forms-auth identity, so User.Identity stays anonymous. The dashboard actions probably depend on that identity, likely through [Authorize] with a loginUrl pointing at /Account/Login, though the config still needs a look. I could add session checks to every action, but the framework's cookie is the simpler fit. So on a successful login I call FormsAuthentication.SetAuthCookie with user.email and a non-persistent cookie, before the role redirect. In Logout I call FormsAuthentication.SignOut alongside Session.Clear.

A test should log in as a normal user and hit /Account/Logout, expecting a redirect to /Account/Login. It should then request /Home/PenggunaDashboard and get redirected to /Account/Login again. A separate test pins down the role redirects after login.